Two bugs in the pirate bet and captain challenges. When a bet's win count reaches the number of templates exactly, the pirate encounter does not play the ending story. Players get the crab bet again instead of saying farewell. Also, a captain or bet challenge that has been destroyed still reacts to story choices and fires its completion. Both should be fixed and covered by tests.

In BetChallenge.TriggerStory the ending story is used only when `_data.count > _data.templates.Count`. When the count equals the template count, that check fails and the regular bet story is built again. With three wins, the player sees "Look at the crabs" when they should see "Farewell". The right bound is `>=`, because the ending template is the last one, `templates[Count - 1]`. Neither CaptainChallenge.Destroy nor BetChallenge.Destroy unsubscribes from StoryManager.onChoice. A destroyed instance keeps its handler (OnStoryChoice or OnChoice), reacts to later choices, and can invoke onComplete on an object nobody owns anymore. I'll remove the listener in each Destroy. In BetChallenge I do this before the `_data == null` early return, so it also runs for a challenge that never got data. While in OnChoice, I'll make the default branch return, so onComplete(false) is not invoked a second time by the fall-through. I'll also log the exception in the empty catch instead of swallowing it.

Two tests. The first sets the bet count to 3 after handing over the food, runs the encounter, waits for either button, and asserts "Farewell" appears. The second creates and destroys a captain challenge and a bet challenge, each with onComplete hooked to one shared counter. It then plays through to betting on the red crab and asserts that the live challenge recorded "red" as challenger and that the counter is still zero.